Several integration test classes (Jira, Asana, Scoro, FreshBooks, categories, work-time reports) each repeat the same boilerplate to change global settings: open an updater for the global scope, apply the keys, commit. Each class also hand-rolls its own request, upload and user-setup helpers. The wanted outcome is one consistent way to do this in all tests, so that setup code is shorter and uniform and new tests do not copy the pattern again.

In the Jira test's InitializeAsync I get GlobalAppSettings from the running server, open GetUpdaterForGlobalScopeAsync inside a using block, update jira.cloudApiUrl and jira.cloudAuthUrl to the stub URL, and commit. The Asana, Scoro, FreshBooks and categories tests repeat the same sequence. Some of them use a using declaration and some use a using block, so disposal timing differs slightly. It is easy to forget CommitAsync. I plan to put an UpdateSettingsAsync helper on the shared RunningServerTests base. It takes a callback that applies updates, then commits and disposes in one place.

I could make a helper that takes key/value pairs. I prefer a callback because the categories test loops over a settings collection and work-time passes typed values such as WorkTimeExpectedWorkHours, and a callback covers both cases without overloads. The helper still needs to commit before it returns, so the stub URLs are in effect before sign-in and the calls that follow. The existing Jira tests should keep passing against the stub, which shows the settings still take effect.